When a device is moved and a history entry is recorded through frmAddHistoryMove, the entry has no user login. The movement history list has a user column, and users filter on it, but for these moves the column is empty. Every recorded move should carry the login of whoever made it, in both Access mode and SQL Server mode.

At the end of add(), the new history row is written through a data adapter with update_table. That is sdaSQLHistory in SQL Server mode, and probably an OleDb adapter in Access mode. Neither adapter's column set includes fldUser, so the saved row never gets the mover's login. frmShowHistoryMove then shows a blank user and filters it out. I could add fldUser to the adapters' select and insert commands and to the Ds_AddHistoryMove1 dataset. But that means editing designer-generated adapters for two providers. The simpler route is to leave the adapters alone and, right after update_table, run a single UPDATE keyed on newrow("fldKodMove"): an OleDb command on odc when TypeOfVersion is "0", and a SqlCommand on odc1 when it is "1".

I cut UsName to 29 characters with Strings.Left, probably to fit the column width, which I still need to confirm. This relies on newrow holding the saved key after update_table. The UPDATE only runs when a history row was actually written. Tests should cover both modes. In SQL Server mode, a move with a note should store the note and UsName together. In Access mode, the tree-move history list should show the note in subitem 10 and "Администратор" in subitem 11.